In the game-driving test harness, the virtual pad's triggers read as partly pressed even when no test touches them. A fresh virtual axis sits at 0, but the game sees that as about half a trigger pull. Tests should start with both triggers released, reach a full pull at 1, and read as released again at 0, so trigger-driven actions only happen when a test asks for them.

The harness attaches an SDL virtual joystick and registers a controller mapping that binds lefttrigger and righttrigger to a4 and a5 as whole axes. SDL stretches a whole-axis trigger binding across the full signed range, so -32768 means released and 32767 means fully pulled. An untouched virtual axis sits at 0, and that lands in the middle of the trigger's travel. Axis writes value times 32767 and documents triggers as 0..1, so Axis(trigger, 0) does not release a trigger either. The game probably sees a half-held trigger for the whole run, which could fire weapons or change other trigger-driven input in tests such as the flight and weapon ones.

I could special-case trigger axes inside Axis, for example mapping 0..1 onto -1..1, or push the triggers to -1 right after attaching. Both spread trigger knowledge through the helper and leave the rest state wrong until the harness acts. Marking the bindings as positive half-axes (+a4, +a5) fixes the cause in one place. Only 0..32767 then counts, 0 means released, and Axis stays one uniform scale. Negative values on a trigger then read as released, which is harmless. I'll update the Axis summary to say triggers are released at 0. A test should check that a fresh pad reports both triggers at 0, that Axis(trigger, 1) reads close to 1, and that setting the axis back to 0 releases it.